The list endpoints in SubcategoriaBaseController assign the query result to a local variable and then return it on the next line. That is extra noise. Tidy both the full list and the by-category list so they return the query directly. Routes, includes, filtering and ordering must stay exactly as they are.

Both GET actions build an EF query on _context.SubcategoriaBases, await ToListAsync into a local called subcategorias, and return it. The full list includes CategoriaBase and orders by CategoriaBaseId, then by SubcategoriaBaseDes. The ByCategory action filters on categoriaBaseId and orders by SubcategoriaBaseDes. The local adds nothing, so I return the awaited expression directly. The implicit conversion from List to ActionResult<IEnumerable<SubcategoriaBase>> works the same as before. I keep the comment about grouping and sorting, since it still describes the query.

I'm not touching behaviour, so there are no new edge cases. An unknown category still gives an empty list, not a 404. The other actions probably need a separate look to see whether the same cleanup applies there. Existing tests should still pass unchanged. They should cover ordering by category then name, the included CategoriaBase, and the filtering and ordering of ByCategory.